When an auto-nest job includes a pattern whose total quota is zero, that pattern is left out of the parameters sent to the nesting engine, but the result handler still looks copies up by index in the full pattern list. Any pattern after a skipped one is then matched to the wrong pattern, so placed copies end up labelled as the wrong pieces. Also, an aligned pattern with no rotation constraint crashes the request builder. Results must always map back to the pattern that was actually nested, and patterns without rotation constraints must be handled.

Right now the loop over `patternList` builds a `PatternParameters` entry only for patterns with a nonzero `TotalQuota`, and adds it to `patternParameters`. The callback then passes the unfiltered `patternList` into `HandleScaposResult`. There, each copy's `polygonIndexReference` is treated as an index into that list, skipping only indexes at or past its `Count`. The existing comment even admits that this mapping holds only when every pattern has a nonzero quota. Once a zero-quota pattern sits before another pattern, every later index points one slot too early, and copies get attached to the wrong `Pattern`.

The cleanest fix is to keep a second list that grows in lockstep with `patternParameters`. I add the pattern to it at the same point where its parameters are added, and pass that list to `HandleScaposResult` in place of `patternList`. The engine's indexes then line up one-to-one with the patterns that were actually sent. I could instead rebuild an index map inside `HandleScaposResult` by filtering on quota again. But that would repeat the filter condition in two places, and the two could drift apart if the skip rules ever change. `HandleScaposResult` keeps its signature, so nothing else has to change. I also update its comment, because the index now maps onto a list holding only patterns that were given parameters. The existing `patternIndex < patternList.Count` guard can stay as a defensive bound.

While in the alignment branch I noticed that `pattern.Constraints.Rotation.Step` is read without checking whether `Rotation` is null. I'll treat a missing rotation constraint like an unstepped one, so it gets -360 instead of throwing. I should check whether other reads of `Constraints.Rotation` elsewhere in this method have the same exposure.

A test should nest a list where a zero-quota pattern comes before other patterns. It should then check that each returned copy references the pattern whose parameters it was built from. A second case is an aligned pattern with null `Rotation`, which should produce a rotation step of -360 without throwing.